The sample period control on the form only matters at startup. If the user changes it while sampling is running, nothing happens, even though the timer keeps firing. A new value entered while running should take effect from the next cycle, with no need to restart the form.

Right now Form1_Load copies m_CycleDelayMs.Value into m_timer.Interval once, before StartSampling runs. The comment there even says the value is read only at load time and that later edits have no effect. Nothing listens for changes to the NumericUpDown, so the System.Timers.Timer keeps its first interval for as long as the form is open. The simplest fix is a ValueChanged handler on m_CycleDelayMs that assigns the new value to m_timer.Interval. Setting Interval on a running System.Timers.Timer restarts the countdown, so the new period begins right away. That fits "from the next cycle on". I don't need to stop and restart sampling myself. The 200 to 100000 ms range probably comes from the control's Minimum and Maximum, so any value it accepts is a valid interval. The load comment needs rewording to match.

A test should start the form and set m_CycleDelayMs to something like 3000. It should then check that the timer's Interval is 3000. Afterwards it has to stop the timer and dispose the form so the timer does not keep firing during later tests.